Several forms and scorecard classes in the tournament pairing program reach framework types through partial namespace paths: Windows.Forms.DialogResult, Windows.Forms.MessageBoxButtons, IO.Path, IO.File and Xml.XmlConvert. These paths only work while System is imported at project level and no other visible namespace is called Windows, IO or Xml. That makes the build fragile. Every such reference should name its type unambiguously, so the code compiles the same way whatever other namespaces are in scope. Dialog prompts, save and cancel handling, and scorecard file handling must behave exactly as they do now.

In frmDesigner, the unsaved-changes prompt passes Windows.Forms.MessageBoxButtons.YesNoCancel, MessageBoxIcon.Question and MessageBoxDefaultButton.Button1. The Select Case on nResult then compares against Windows.Forms.DialogResult.Yes and No. The name-validation warnings in the save path and cmdOK_Click use the same partial form. The same prompt call already starts with System.Windows.Forms.MessageBox.Show, so this file mixes the two styles. Each partial path resolves only because the compiler finds Windows under the imported System namespace. If a project namespace or a referenced assembly ever brings in its own top-level Windows, IO or Xml, these references become ambiguous or bind to the wrong thing. That is probably what is breaking, or about to break, the build.

I could drop the prefix and write DialogResult.OK, since the file already calls MessageBox.Show unqualified. Inside a Form, though, DialogResult is also the name of the form's own property, so Me.DialogResult = DialogResult.OK leans on a name-resolution subtlety I would rather not depend on. Global.System... would also work, but it is noisier than anything else in the code. Writing System.Windows.Forms... matches the existing MessageBox.Show call. It is unambiguous as long as nothing in the project defines its own System, and nothing suggests it does.

This is a purely nominal change. Every enum value and static member stays the same, so the Yes, No and Cancel branches keep their meaning. Yes saves and sets OK only if SaveReport succeeds. No sets Cancel. Anything else falls to Case Else, which keeps the form open. The blank-name and duplicate-name warnings keep their text, buttons and icon. The same treatment has to go everywhere the partial forms appear. That includes the DialogResult comparisons after SetupModalDialog and MessageBox.Show in frmCustomScorecard, the file dialog check in frmLogo, and the result set in frmScorecardRowItemEditor. It also includes the IO.Path, IO.File and Xml.XmlConvert uses in CScorecardType and CScorecardTypes. I still need to search the rest of the project for any remaining partial references.

The main check is that the project compiles cleanly with these references qualified. A behavioural test should confirm that the designer's close prompt still maps Yes, No and Cancel as before. It should confirm that blank and duplicate scorecard names are still rejected. It should also confirm that scorecard files are still named, written, read and deleted at the same paths, with invalid path characters still replaced by underscores.